When an NF-e is imported from a TXT file, the transporter's municipality always ends up stored as 0. The transporter section gives the municipality's name and its UF, not an IBGE code. The import should resolve the correct municipality so the saved invoice carries the real transporter city.

Right now the import looks up `sistema_municipio` by comparing `codi_ibge` with `NfeTxt.Transp.Transporta.xMun`. That field holds the municipality's name, not its IBGE code, so the lookup probably never matches. `munTransp` comes back null and `transp_codi_municipio` falls through to the 0 that stands for "unknown". The transporter record has no IBGE code to match on, but it does carry `UF` next to `xMun`. So I'll match on `esta_municipio` equal to UF and `nome_municipio` equal to xMun. The name alone isn't enough because the same municipality name can appear in more than one state.

The null fallback to 0 and the cast to short stay the same. One caveat: the comparison is an exact string match. A difference in accents or letter case between the TXT and the table would still give 0, and that is worth checking against real files. A test should import a transporter with a known name and UF and assert that the stored code is the matching `codi_municipio`. It should also cover two states that share a municipality name, and an unknown name that should give 0.